The command-enable check in the presentation layer compares `userInteractionProxy.OperationState` against `BoOperationState` values through explicit casts. The proxy should expose the operation state with its real type, so callers no longer need casts and mismatched states surface at compile time.

Right now the enable logic requires the envelope curve display to be initialized and the recorder to be in `RecorderState.Normal`. It also requires the operation state to be `BoOperationState.OnLine` or `BoOperationState.Simulation`, and reaches that state by casting `userInteractionProxy.OperationState` to `BoOperationState`. The cast means the proxy property probably returns an int or some other enum. That hides the intent and lets a wrong value through without the compiler noticing. I'd rather make the proxy's `OperationState` return `BoOperationState` directly. Then this check becomes a plain enum comparison with the same OnLine/Simulation semantics.

The proxy interface and its implementation have to change in other files. Every other caller that casts or compares `OperationState` also needs checking so the build stays consistent. A test should confirm that commands are enabled only in OnLine and Simulation when the other conditions hold, and disabled in every other operation state.